Timed levels misbehave when the TIME rule of a time condition is not that condition's first rule. The time limit shown and counted toward is then read from whatever rule comes first, such as a score threshold. The clock check also ignores the condition's other rules, so a level set to lose on running out of time only when the score is under some value still loses a player who scored well. The limit should come from the TIME rule, and every rule in a time condition should have to hold, judged as the win and lose checks judge them.

Right now GetMaxTime returns timeConditions[0].inclusiveConditions[0].number. The list holds conditions that contain a TIME rule, but nothing puts that rule at index 0. If a level lists a score rule first, its number becomes the limit. In the time-check loop over timeConditions, conditionMatched is set only from CheckTimeCondition on TIME rules, and every other rule is skipped. It is also never reset per condition, so a match from one condition carries into later ones.

I'll have GetMaxTime look up the TIME rule with Find on cMode instead of taking index 0. In the loop, I'll set conditionMatched to true at the start of each condition and AND in the result of every rule. TIME goes to CheckTimeCondition. BUBBLES_IN_SCENE, MATCHED_BUBBLES, SCORE, EMPTY_WIN_PIVOTS and BULLETS go to their existing checks, and anything else goes to CheckMatchedAndOrphanBubbles. That should make them read the same way the win and lose paths do, though I still want to confirm that mapping against those paths. I'm not keeping a special case just for score, because every rule in the condition is supposed to count. cachedGCD still ends up as the last rule seen, which may not be the TIME rule, so whatever reads it afterwards deserves a look. Find returns null if no TIME rule exists, but the list only holds conditions that have one.

The intro effects code that turns time left into a shot count also reads inclusiveConditions[0] directly, so it should call GetMaxTime instead. For the test, I'll save Level_01 with a lose condition that has the score-under-20 rule first and the TIME rule of 1 second after it. It should check that the displayed limit is 1, score 30 with a match, wait past the limit, and assert that the level is not lost and levelTime has gone past 1.